The event listener scripts use generic local names such as `value`, `com`, `stringData`, `first2`, `list3` and `component`, so a reader cannot tell which flag or object each one holds. Rename these locals to say what they mean, and leave the behaviour unchanged, so the event chains are easier to follow and maintain.

In the piranha event, `Listener` on "ACTION" reads the "Map_3_River_Switch" flag into `value` and plays the bite only when it equals "Y". On "CharDie" it gets the player's `csCharacterController` into `com` and calls `CharacterDie("Default", 0.5f)`. Nothing is wrong with how it runs. The names simply say nothing about the data. I'll rename `value` to `riverSwitch` and `com` to `chaController`. The other event scripts get the same treatment: flag reads named after the flag, `_info["RESULT"]` as `result`, lists as `list`, and `dollCount` for the tally. Inline chaining is another option, and some of the other scripts use it for the die call. Here I keep the local and only rename it.

The comparisons ("Y", the tags, the audio keys and the message keys) must stay byte-identical. Reusing `list` or `result` in separate `else if` blocks is fine, because each block is its own scope. There is nothing new to test. The existing behaviour of the bite check and the death call should stay exactly as it is.